The tests, the form code and the interop declarations call the native module through short names that carry no meaning: gj, gc, fv, fw, ft, fq, ge, fy, gg, and similar. Nobody reading a test can tell which routine it pins down without hunting for the definition. I want every call site to use descriptive names that say what each routine does, so the tests and the UI code can be read and maintained on their own. Behaviour must not change.

In this test file, SamplePositionsStayInTheirCellOrPixel checks the sample-position routine through Module.gj. Mode 0 must land at (i + 0.5)/4. Mode 1 must stay inside its cell. Mode 2 must stay within 0 to 1. A single jittered or random sample at column 2047 must stay below 2048. The filter-weight test pokes the filter field at byte offset 48 of a Camera and calls Module.gc. Nothing in either test says what gj or gc is. I will rename them samplePosition and Camera_filterWeight. The assertions, the offset and the loop counts all stay exactly as they are, because this is a rename only.

The Type_method pattern matches the Inventor imports, which already use names like SoInput_construct and SoBase_ref. It also keeps the first pointer argument meaning the object, except in Scene_traceShadow, whose first argument is the camera. Renaming only the C# side would leave two vocabularies. So the same names have to flow through the declarations, the form code (readScene, Camera_setResolution, Camera_setup, Camera_traceLine, Camera_progressiveSample), the shadow test (Scene_traceShadow, Scene_getLight, SbVec3f_construct), and the comments that mention the old names. For the imports, once the C# name matches the exported symbol, the explicit EntryPoint becomes redundant and can go. SbPList_construct is the exception: it still binds to SbPList_copy, so its EntryPoint must stay. The native exports themselves probably need checking so the remaining bindings still resolve. Success means the existing tests pass unchanged in substance, which confirms nothing but names moved.